When I tick entries in the "add mobile movies" window and press Add, the ticked title~id entries are currently added one at a time, with the work run from that small form and progress shown only in its status label. I would like these entries to go through the main window's normal download path, so that its progress display is used. It should work for any number of ticked entries, not just one. Each movie must still be saved with the data fetched by its id, and already-listed titles should stay unchanged.

Today the mobile path in ButtonAdd walks ListEntries.CheckedIndices, splits each entry on '~', calls SetTMDB_ID and GetAllMovieData on the TMDB client it stored, then GetTMDBIDData and SaveThisMovieData on FormMain, and finally FinishReloading. All of that runs synchronously from the small form's click handler. I want to hand the job to FormMain instead: collect the ticked raw "title~id" strings, set them into FormMain's _titlesAndIDs, and start _backgroundWorker2. FormMain's DownloadThread then adds them by id and reports progress in the main window. The shelves path still uses AddMultipleMovies. The private _tmdb field is no longer used. _backgroundWorker2 has to become public so this form can start it, and the "Finished" status text only belongs to the shelves branch now, because the mobile work finishes later.

The old code skipped any entry without an id. Once the raw strings are handed over, DownloadThread probably has to handle that case itself, and I still need to check that. Starting the worker while it is already busy would throw, so that is worth thinking about as well.

The existing test clicks Add and reads the catalogue right away. That no longer works once the adding happens asynchronously. The test should get _backgroundWorker2, check that it is busy after the click, pump until it is idle, and then pump a bit more so any completion handler can run. It also has to answer message boxes the whole time. I'll add a third entry, "Dust and Thunder~90012", so the test covers more than one added id. It should then check three saved movies with the right ids and runtimes, check that the first, unticked title kept its own id, and check that the new title shows up in _movieTitles.